On the order form, the production cost grid and the margin box do not react to the user. Edits to cost rows are not saved, clicking a cell's content does nothing, and the cost grid's editing box does not filter keystrokes. Changing the margin does not recompute the subtotal, and focusing the margin box does not reset the grid-click state. The code for all of this exists but never runs. These controls should respond as the matching code intends, so that costs and margins entered on an order take effect.

The form has handler subs for dgvCProduccion's CellContentClick, CellEndEdit and EditingControlShowing, and for txtMGan's GotFocus and TextChanged. None of them has a Handles clause, so nothing connects them to their controls. The cell-edit save guarded by VCServicio never runs. txtMGan_TextChanged never recomputes the subtotal, and VIsClicGrid is never set to 0 on focus. validar_KeypressCP is never attached to the editing TextBox. btnncliente_Click in another part of the class already gets its Handles clause, so the fix stays within this file.

I could wire these with AddHandler in FrmOrdenes_Load. But the rest of the class uses Handles, as dgvFacturacion_KeyPress and the Load and FormClosed handlers do, so I add Handles to each sub. That needs dgvCProduccion and txtMGan to be declared WithEvents, which I still have to confirm in the designer file. I also have to search the project for any existing AddHandler on these events, because one would now make the handler fire twice.

Once these handlers are live, some paths need a look. txtMGan_TextChanged will also fire when code sets the margin text, for example while a document loads. Only its txtMGan.Text <> "" and VCapMargen = 0 checks decide whether the recompute and save run then. dgvCProduccion_EditingControlShowing casts e.Control to TextBox with CType, so any column whose editor is not a TextBox would throw. It also adds a KeyPress handler each time an editor shows, and I want to check whether that stacks handlers on a reused TextBox. A test should edit a cost cell and check it is saved, change the margin and check the subtotal, and confirm that each event runs its handler exactly once.